Two query look-ups in this file still ask for their SQL via enum members under Wrench_SQLBank.CEnumerator, with an extra .AsString("D") conversion. These are the order-defects query for projects and the vendor-prequalification-by-order query for vendor management. The rest of the project now keys these queries on the shared enumerations. These two calls should follow suit so the file builds against the shared catalogue and both queries still resolve.

Right now, when removing defects linked to an order, the code asks CSQLManager.GetSQL for the PROJECTS query. It names that query with global::Wrench_SQLBank.CEnumerator.ProjectsSQL.GetOrderDefects, turned into a string with AsString("D"), and passes the order id as the parameter. The vendor prequalification path does the same with VendorManagementSQL.GetVendorPrequalificationDetailsByOrderId. The related files key queries on Wrench_Shared.CEnumerator and on plain numbers, so the SQL bank probably now takes the enum value itself. The string-conversion overload is then either gone or out of step.

The smallest fix is to point both calls at global::Wrench_Shared.CEnumerator.ProjectsSQL and VendorManagementSQL and pass the members directly, without AsString. Each call keeps its module (PROJECTS, VENDORMANAGEMENT); the defects call keeps passing _parameter to GetSQL, and the prequalification call keeps passing it in its SQL entry. I could also keep the old names and add an adapter, but that would leave two catalogues to keep in sync. Before building, I still need to confirm that both members exist in the shared enumerations and that GetSQL has overloads that accept them, with and without the parameter list. Nothing downstream changes. The defect result is still read by OBJECT_TYPE and OBJECT_ID, and the null/no-table/no-row guard still skips the loop. The prequalification table is still named VENDOR_PREQUALIFICATION_HDR. A test should pin that each call resolves to the same SQL text as before, and that the defect removal and the prequalification checks behave as before for an order with rows and for an order without.